The test that sends every TINY info request on a connection is hard to read. It builds an array of tuples, each pairing a lambda that calls a Connection getter with the TINY subtype that getter should send, then loops over the array twice: once to send and once to check. The explicit generic type arguments repeated on all twelve entries bury the intent. I want the test rewritten so a reader sees plainly which requests are sent and which subtypes are expected, with the same coverage and the same assertions.

Right now the test opens a Session and builds an array of Tuple<Func<Connection, byte>, Enums.TINY>. Each entry names the getter through a lambda, such as c => c.GetVersion(), and pairs it with its subtype, such as Enums.TINY.VER. One loop calls Item1 on s.Conn for every entry. Then CancelVote is called. A second loop reads Item2, asks s.Received for a TINY packet of that subtype, and asserts that byte 0 equals 4 and byte 2 is non-zero. The returned byte values from the getters are never used, so the Func's return type and the tuple machinery add nothing. The noise comes almost entirely from repeating the type arguments on every Tuple.Create.

I could keep the pairing and just make it lighter, with a named tuple array or a dictionary. But the send step has no need to be data-driven. Twelve direct calls on s.Conn read more clearly than lambdas, and they drop the Func wrapper altogether. The check step still benefits from a loop, so I'll replace the tuples with a plain array of Enums.TINY values and iterate over it, passing (int)request to s.Received.

The cost is that the pairing between each getter and its subtype is no longer kept in one place. It now depends on keeping the two sequences aligned. I'll keep the expected subtypes in the same order as the calls: VER, SST, SCP, GTH, ISM, NCN, NPL, RES, NLP, MCI, REO, RST. That makes it easy to eyeball. If s.Received matches on type and subtype, order probably doesn't matter to the result, but it matters to the reader. The odd name GetMutiCar stays as it is. Renaming it would touch the Connection API, which is outside this test.

Nothing else has to change. The test should still pin down the same behaviour: each of the twelve getters emits a TINY packet of the expected subtype, with size byte 4 and a non-zero request ID at index 2. CancelVote stays between the sends and the checks, so the timing of the packets the session receives is unchanged.